The branch where the beauty ("YanZhi") section is hidden when its API call reports an error has no test. Today's tests all share one stub server fed from data.json, where that call succeeds. Without a test, the hiding behaviour can regress unnoticed.

The tests share one in-process stub server on a fixed port. It starts the first time it is needed and is always fed data.json. In that data the "yanzhi" block carries error 0, so the error branch never runs. The comment above BeautySectionsShowTheirRooms says as much: testing that branch would mean editing the shared data.json. Adding a second data file, or a second server on another port, would drag the fixed-port assumption into the tests. So I'm letting Stub swap its data instead. Use(json) disposes the running server and starts a new one with the given JSON. It returns early when the JSON is already loaded. Ensure becomes Use(data.json), so the next ordinary test switches back.

The new test takes data.json and replaces the exact text "\"yanzhi\": { \"error\": 0" with error 1. That match depends on the file's exact spacing, so I need to check it actually matches; otherwise the test quietly runs against unchanged data. After that it registers scenes, loads scene 0, and waits until Content + "YanZhi" is inactive. The other tests probably call Ensure before loading, but that still needs a look. Although every swap goes through the lock, tests running in parallel could still interleave a swap with a load, so test ordering and parallelism need checking too.